The GetHashCode overrides across the Ebx types keep the running FNV-style accumulator in a local called `num`, which says nothing about what it holds. It should be named for what it is so these methods read clearly, without changing any hash value.

In this file GetHashCode starts from -2128831035, then for each of PurchasePrice, PurchasePremiumPrice, Rarity and SellValue it multiplies by 16777619 and XORs in that field's hash. The result returns straight from the last step. The arithmetic is fine. The only problem is that the accumulator is called `num`, which hides its purpose. The same pattern with the same name appears in many sibling Ebx classes, so this is a sweep and not a one-off fix. I'm renaming it to `hash` everywhere it appears.

I'm not replacing these with HashCode.Combine or a shared helper. That would change the values, and anything that depends on them, such as stored or compared hashes, would probably break. A rename keeps every method byte-for-byte equivalent: same seed, same prime, same field order, same wrapping overflow. One sibling does unsigned casts, and those stay too. A test should pin known hash values for fixed field inputs before and after the rename.